When the converter hits an import or namespace it can't handle, it gives no record of it. The user only sees the completion message and has no list of the imports that need manual attention afterwards. We want to collect each distinct unsupported import once, so the conversion summary can report them.

The message holder class, Copyright_LorriVik_g886, already keeps conversion messages in _messages and a _pending list. The _pending list is cleared by _g914. It also exposes the completion text, "The conversion is complete." Nothing in it remembers which imports the converter could not map. That is why an unsupported import drops out of sight. Logging it as a normal pending message is probably the wrong fit: one import can appear in many files and would repeat. It could also be cleared along with _pending. I'll keep a separate list of strings, skip any entry already present, and expose it read-only. Insertion order stays stable for output.

Other code still needs a look. The import-handling code has to call the new add method. Whatever prints the summary has to read the list. I should also check whether the list needs resetting between conversions, since _g914 won't touch it. A test should add the same import twice and confirm it is listed once, in first-seen order.